This polygon geometry class claims to implement IGeometry, but it does not build against that contract. Its rupture size, closest hypocenter, vertex count, .dat writing and 2008/2012 .dat loading members are plain public members, not bound to the interface. ShapeType also returns an enum member, Pol_gono_Z, whose name does not match the intended polygon-with-Z shape type. Callers that hold sources only as IGeometry need to reach all of these members through the interface and get the correct shape type. The class must compile and behave the same when used that way.

The class already declares IGeometry, because ShapeType carries an Implements IGeometry.ShapeType clause. But RuptureSize, getClosestHypocenter, NumVertex, WriteToDatFile, LoadFrom2008DatFile and LoadFrom2012DatFile are ordinary public members with no Implements clause. VB binds interface members only through explicit Implements clauses, so these members do nothing for IGeometry. If the interface lists them, probably because members are being folded into it from elsewhere, the class fails to compile. In the same effort, GeometrySSG is moving its clauses from ISourceGeometry to IGeometry, and GeometryGrid is being adjusted too.

The fix is to add Implements IGeometry.<member> to each of those six signatures. The signatures themselves stay the same: RuptureSize(Double) As Double, getClosestHypocenter(PointType) As Hypocenter, a ReadOnly NumVertex As Integer, WriteToDatFile As ArrayList, and the two loaders taking a StreamReader and a path, the 2008 one also taking treatAsFault, breaksAlways, K1 and K2. I still need to check each against the interface declaration. VB requires an exact match of parameter types, ByVal/ByRef and return type, so any mismatch shows up as a compile error rather than a silent difference.

I considered an alternative, which is to add separate private interface stubs that forward to the public methods. I reject it. It doubles the surface for no gain, and keeping the public names while adding Implements is the pattern ShapeType already uses.

ShapeType is a separate problem. It returns TiposShape.Pol_gono_Z. That name is unclear and does not match the polygon-with-Z member, which I expect to be TiposShape.Polígono_Z. I need to confirm that exact spelling, including the accented í, in the TiposShape enum, because a wrong identifier breaks the build. The file must also be saved in an encoding the compiler reads correctly.

Behaviour should not change apart from the shape type. RuptureSize still computes K1*Exp(K2*mag), so K1 = 0.01, K2 = 1 and mag = 6 gives about 4.03, and the default K1 = 0 gives 0 for every magnitude. WriteToDatFile keeps the layout that LoadFrom2012DatFile reads. Beyond this class, every other IGeometry implementer has to gain the same clauses. Any code that relied on ISourceGeometry members also needs a look, since GeometrySSG no longer binds Planos and VerticesKN to it.

A test should hold the object as IGeometry and check several things. ShapeType should equal the polygon-with-Z member. RuptureSize for 0.01, 1 and 6 should give about 4.03. NumVertex should match the loaded vertex count. The list from WriteToDatFile should round-trip through LoadFrom2012DatFile to the same vertices.